Big multilayered objects show the right colour-specific picture wherever the game reads the base sprite table. Anything that asks for their multi-tile sprite by kind and colour, such as the Fire variant expecting the My Melody art, probably gets nothing back today, so those tiles can come up blank or wrong. The multi-tile lookup should return the same colour-specific sprites the base table already has for all eight colour entries, from none and random through Light. That keeps big tiles looking the same on every path that draws them.

In TileSpriteManager's setup, every BigMultilayeredObject sprite goes into m_baseSpriteDictionary, keyed by GetSpriteKey with TileKind.BigMultilayeredObject, a TileColorInfo, and 0. There is one entry each for none, random, Fire, Wind, Water, Dark, Ground and Light. GetMultiTileSprite reads m_multiTileSpriteDictionary instead, and nothing in this block registers these sprites there. So a multi-tile lookup for a big multilayered object probably misses, even though the sprite fields are assigned.

The simplest fix is to register the same eight sprite fields in m_multiTileSpriteDictionary, right after the base entries, with the same keys. I considered having GetMultiTileSprite fall back to the base table. That would blur the split between the two tables and could hide real gaps for other kinds, so separate registration is the safer choice. A short comment will say that the multi-tile table reuses these pictures. The keys have to match the base entries exactly, including the trailing 0, or the lookups miss again. I still need to check whether GetMultiTileSprite strips colour the way GetBaseSprite does for IceMaker. If it did, the Fire entry would never be picked.

The test should build a TileSpriteManager on a GameObject, assign a sprite to BigMultilayeredObjectMyMelody, and call Initialize. It should then assert that GetMultiTileSprite(TileKind.BigMultilayeredObject, TileColorInfo.Fire) returns that same instance, which pins both the key and the colour-to-sprite mapping. If Initialize runs more than once on the same dictionaries, the Add calls would throw on duplicate keys. That risk is the same as for the existing base entries, but I should check whether anything calls Initialize twice.